ELM transmitter configurations are built lazily, and when two callers hit the list or lookup at the same time on an empty cache, both can try to build it, and the second build throws on duplicate keys. The first-time setup should be safe under concurrent access.

Today both the method returning all transmitters and the lookup by type check `_instances.IsNullOrEmpty()` with no lock, then call `BuildConfigurations`. That method takes `Lock` itself, but only around the build. Two threads can both see an empty dictionary, and they then run the build one after the other. The second `Add` of an existing key then throws. The lock serializes the work but never re-checks emptiness, so it doesn't prevent the double build.

I'll move the emptiness check under `Lock` in both callers, so check and build happen together. The inner lock in `BuildConfigurations` stays. `Monitor` is re-entrant, so nesting on the same object is harmless, and I'll only reword its comment to match. Re-checking inside `BuildConfigurations` instead would also work, but fixing it at the call sites keeps that method a plain builder. The read of `_instances.Values` after the lock is still unlocked. That is probably fine only if nothing writes after the build, which I should confirm. A test should fire many parallel first calls and assert that none throws and that each type appears once.